The account display screen opens its exchange and receipt voucher windows with voucher type names that no longer match what the voucher form and its view model check. Both windows should open with the one agreed name for each kind, so each form behaves as its kind requires.

The exchange button on the account display builds a VoucherForm with VoucherType.CashPaymentVoucher, and the receipt button uses VoucherType.CashReceiptVoucher. Elsewhere the same two kinds appear under other names: Payment, Receipt, ReceiptVoucher, ExchangeVoucher, ReceiveVoucher. The view model decides everything from Type: IsReserveVisible needs the receive kind, saving and editing branch on the exchange kind, and the printed report is opened with one or the other. If a caller passes a name that those checks don't expect, an exchange could be saved as a receive voucher, or reservation could be withheld from the receipt form. The fix is to settle on VoucherType.Exchange and VoucherType.Receive everywhere, probably along with the enum itself. I prefer that to keeping the old names as aliases, because aliases keep several spellings for one idea and invite the same mismatch again.

Both calls here need to change. So do the accounts report, the view models, the voucher index button and the supplier report lookups. The supplier report also moves from OperationFamily.ManualRecoveredSales to ManualRecoveredSale. A test should open each window and check two things. The exchange form should take the exchange save path and hide reservation. The receipt form should show reservation only for a new voucher.